The listener-removal loop in TimeMeter uses names like request2, callback and callback2, which hide what each variable holds and suggest a link to other code that does not exist. Clearer names would make the loop easier to read and maintain, with no change in behaviour.

Inside TimeMeter, the loop that drains _removeRequests dequeues each ModifyListenerRequest. It tries to cast the request's callback to EmptyCallback and, failing that, to EventCallback, then calls _eventDispatcher.RemoveListener with the request's eventType. The names request2, callback and callback2 are unclear. The "2" suffixes imply another variable of the same name nearby, and a plain "callback" gives no hint of which of the two callback kinds it is.

I will rename these to request, emptyCallback and eventCallback, so each name matches the type it holds. I will keep the structure as it is: casts, null checks, dequeue order and the RemoveListener overloads all stay, so behaviour is identical. I still need to check that no other variable named request is in scope at this point in the method, probably in the earlier add-request loop, so the rename does not shadow or clash with it. The same naming cleanup goes through other files as well. A test would only need to confirm that queued removals still unregister both callback kinds.